The doc comment above the BattleReportsWithAndWithoutStars test is wrapped unevenly. One line breaks early after "no stars," and the lines after it run long. The comment should be reflowed to a consistent width so it reads cleanly, with its wording left exactly as it is.

The comment on BattleReportsWithAndWithoutStars describes a flow: a battle report is asked for with "c <battle> g" and comes back as the base's "blu" event to RootView.LoadBattleLog. It then describes Red Baron's raid, which is lost with no stars and shows the replay and locate buttons, where locate goes to the raider's base. Last comes the player's three-star win over the bot Raiders, with no replay. The words are fine. The trouble is the line breaks. One line stops short after "no stars," and the following lines were broken at different points, which probably happened after an earlier edit.

I'll reflow the three sentences so each line fills to about the width of the lines above it, keeping every word and the punctuation the same. This touches only comment text, so the test body, its assertions and its behaviour stay the same, and there is nothing new for a test to check. I'm leaving the other comment blocks alone unless they show the same uneven wrapping.